The data-access code for prescription rows in the md table and for the list entries in the tb table has no integration coverage against the database. Two paths in particular are untested. One is reading an md row into its model and taking before/after snapshots to tell whether another process has changed the row. The other is deleting every tb entry under a gubun, which should also write a 'D' entry for each removed row into the log database. Regressions in either would pass without notice, so tests are wanted that exercise both against real tables.

This test class already runs against the live connection through modCommon, and it uses a small Sql helper that takes an optional database name, so I can reach both cs2002 and cs2002log. MdRepository is built with a table name and returns a model by auto key through GetModel. It also has a nested MdDataCompare that takes a snapshot with SetBeforeModel and another with SetAfterModel, then reports the result through IsDataChanged. TbRepository exposes static Save and Delete, and both take a gubun and a user string. I am adding tests only here. I am not changing those classes.

For md, I insert the row through My_EXECUTE with the ref auto overload so I get the new key back. I assert that chart, yongbup and haesu come through the model mapping. Then I take both snapshots of the unchanged row and expect no change. Next I update md_yongbup with raw SQL, which stands in for another workstation editing the row, and retake only the after snapshot. Now IsDataChanged must be true. The baseline step matters because it checks that two identical reads compare equal and do not report a false change.

For tb, I first clear any leftover rows under a test-only gubun 't13A' in both tb and tblog, so reruns start clean. Then I save two entries and call Delete for the whole gubun. The test must pin down two things. First, no tb rows remain. Second, exactly two tblog rows carry tb_loggubun 'D', which means the log is written per row before the rows are removed. I use a distinct chart number and gubun so these tests do not collide with the other tests in the "Program" collection.